The MySQL parser subclass no longer matches the accessibility of the tokenizer hooks it overrides on the shared parser base, so it fails to build. Those hooks (letter classification, string and identifier quotes, quote scanning, inline comments, initialisation) are meant only for the base class and its subclasses, not for the rest of the assembly. The MySQL parser should build again and tokenise exactly as before.

TMyParser overrides IsAlpha, IsStringQuote, ToRightQuote, IsIdentQuote, IsInlineComment and InitParser from TParser, and all six are declared protected internal override. C# requires an override to keep the exact access of the member it overrides. It makes one exception: a protected internal member overridden from another assembly must be declared protected. The accompanying change to TParser probably makes these hooks plain protected, or moves them into another assembly. Either way, protected internal here becomes an accessibility mismatch and a compile error. The fix is to declare each of these overrides protected override. I am not making the base hooks protected internal again, because that would expose tokenizer internals to unrelated code in the assembly, and the aim is to keep them limited to subclasses.

The method bodies stay as they are. '$' still counts as a letter, the backtick is still the identifier quote, and ToRightQuote still skips escaped quotes and counts CR LF as one line. InitParser still calls base.InitParser and sets FSymbolLexems. I still need to check for other overrides in this file, and in other dialect parsers derived from TParser, that carry the old modifier, and for callers elsewhere in the assembly that reach these hooks directly, since those calls will stop compiling. A test should confirm that the assembly builds. It should also pin down unchanged tokenisation: identifiers containing '$', backtick-quoted names, strings with escaped quotes and embedded line breaks, and inline comments.